When the game starts, it shows captions in the system language taken from LANG, falling back to English. The stored language preference should match: French for a French locale, English for an unsupported one like Swedish. Tests should pin this down so the visible texts and the saved preference cannot drift apart.

The theory TextsOfTheSystemLanguageWithEnglishBehind sets LANG to fr_FR.UTF-8 or sv_SE.UTF-8, calls Play.Start(), and checks only that the Play button's Caption label reads "Jouer" or "Play". It says nothing about Pref.I.lang.v. So startup could pick the right texts while leaving the preference empty, or storing the raw locale string, and no test would catch it. That would probably show up later, for example in a settings screen or on the next launch that reads the saved language.

I'll add a third inline parameter for the expected language code: "fr" for the French locale and "en" for Swedish. Swedish is the fallback case, so it shows the preference records the language actually used and not the system one. After the caption check, I'll assert that Pref.I.lang.v equals that code. The existing try/finally already restores LANG. I still need to check how startup sets Pref.I.lang, so I know whether code beyond the test has to change for these assertions to pass.